When a float copy goes from a form in one task to a form in another task, the destination is cleared and queried under the source task's id. The clear therefore hits the wrong records, and so does the target lookup. Clearing and querying the destination should use the destination task, including when a task link names it.

Today both DoDestClear and the later destination query build an IDataQuery with DefaultTaskId set to the taskId parameter. DefaultGroupName, however, comes from floatCopyInfo.DestFormCode. For a copy where the source and destination tasks differ, the query pairs the destination form with what is probably the source task. The clear condition and the destination lookup then run against the wrong task context. FloatCopyInfo already carries DestTaskId, so both queries should use floatCopyInfo.DestTaskId.

I could pass a separate dest task id into these methods instead. Reading it from FloatCopyInfo keeps the signatures as they are. It also puts the task resolution where the form codes are parsed. That parsing needs a matching change: _destTaskId should take a task-link destination id when one is present and fall back to destTaskId otherwise. Otherwise DestTaskId would miss the linked case.

The source-side retrieval still uses taskId, and I'll check that this is right. Tests should cover three cases. A cross-task copy clears and writes under the destination task. A same-task copy behaves as before. A task-link destination resolves to the linked task.